In the choices tree, typing a search term hides the non-matching nodes. Clearing the search box, or leaving only spaces, keeps those nodes hidden, so users cannot get the full tree back. An empty search should show every node again.

ApplySearchFilter reads _searchBox.ActualSearchText. When that text is null or whitespace, it returns at once. The doc comment says the current hidden or shown state is left as it is. So nodes hidden by an earlier search stay hidden after the box is cleared. That is the bug, and the comment describes it as intended. I'll make the blank branch walk EnumerateItems and call Show on each item before returning, and rewrite the comment to match.

The matching logic after this point probably relies on CubeInfo. I'll return early when CubeInfo is null, but only after the blank-text reset. That way clearing the search still shows every node even when no cube info is loaded. I should check whether an earlier null check in this method would still return before the reset. I should also check that Show on an item that is already visible does no harm.

A test should apply a search that hides some nodes, then set the text to empty and to whitespace, and confirm every node is visible each time. A second test should confirm the same reset happens when CubeInfo is null.